The spawning and camera code in TShipDoodad and several related spawner and unit scripts is cluttered with casts and vague local names. These make the pool-spawn calls hard to read. Tidy this up so the code is easier to follow and maintain, with gameplay behaviour left exactly as it is.

In TShipDoodad, Awake spawns the movement sound from PoolManager's "SpawningPool" and casts the result to Transform before taking .audio. Elsewhere in the same script, Camera.mainCamera is cast to Camera before GetComponent<CameraManager>() is called. Neither cast does anything. Spawn already returns a Transform, as TSpawner's assignment to a Transform variable without a cast probably confirms. Camera.mainCamera is typed as Camera. So I can drop both casts without any change in meaning. The sound is still spawned once in Awake and replayed on each pass.

The same cleanup belongs in the related scripts. TKamikazeJet has redundant Transform and AudioSource casts. DoodadSpawnerTrigger assigns to a local it never uses, so the Spawn call can stand alone because the doodad places itself in OnSpawned. Names like gp, obj2, go and a local called transform get clearer names, and tempSection2 is dropped in favour of tempSection. Since nothing should change behaviourally, the test is simply that everything compiles and spawning, sounds and camera shake work as before.